UpdaterDefinitionEntry still builds and reads its trees with the older XML-style node and writer types and derives from a separate entry base class. Its other partial parts and the neighbouring serializers are moving to the shared JSON node types, so the class no longer agrees with itself and its nodes cannot be handed to code that expects the shared JSON types. All parts of the class should use the same node type and declare the same serializable contract. Keys, field order and number handling must not change, so text already written stays readable.

Every reader and writer in this file works in one node family. FromNetwork, FromXML, FromCSV, FromFile and FromRepairFile take an XMLReader. ToXML, ToFile and ToRepairFile build a ComparableXMLWriter and fill it with XMLNumber and XMLString values. ToNetwork, ToFileString and ToRepairFileString write that tree out with a PackageFormat mode. The class is also declared as deriving from DefinitionEntryBase. Its other partial part is now being declared against IJsonSerializable and reads and writes JSONNode. C# requires partial declarations of one class to agree on a base class, so this file has to follow. Related classes are also settling on JSONNode, JSONObject and JSONTextMode in place of the JsonNode spelling, which keeps the whole core on one set of types.

I am doing this as a straight type swap. XMLReader becomes JSONNode, ComparableXMLWriter becomes JSONObject, XMLNumber and XMLString become JSONNumber and JSONString, and PackageFormat.Compact and Indent become the matching JSONTextMode values. Another route is to keep the XML types and wrap them in an adapter at the boundary. I don't want that, because it leaves two node families alive. I am also leaving the method names alone, including ToXML and FromXML. Renaming them would ripple into every caller and has nothing to do with the type mismatch.

What must not move is the content of each tree. The key strings, the order of the Add calls, and the casts of Operation, Attributes and Size to double all stay as they are. So do the date format strings, the indent arguments and the choice of Compact or Indent in each ToString method. ToRepairFile remains the shared source for both ToNetwork and ToFileString, so both outputs should come out with the same content and layout as before. The comments that name XMLNumber should say JSONNumber, because the precision warning still holds. A Size above 2^53 is still written as a double and can lose its last digits before AsLong reads it back.

Some things need checking rather than assuming. The old writer is called Comparable, which suggests it may order or compare its children in a way JSONObject might not. I need to confirm that JSONObject keeps insertion order, so the serialised text stays the same. HasKey, the string indexer, Value and AsLong have to exist on JSONNode with the same behaviour, and they probably do. Dropping DefinitionEntryBase means anything this class inherited from it is gone, so I need to check that no member of that base is still used here or by callers.

Outside this file, every caller that passes an XMLReader into these From methods, or stores the result of a To method, has to move to JSONNode. Any code that holds these entries as DefinitionEntryBase also needs a look, since the class will no longer be one. The other partial parts and the neighbouring entry and definition classes are changing together with this one.

A test should build an entry with known values and pass it through each matching To and From pair. Every field should come back, apart from the sub-second time detail the format drops. I would also compare the strings from ToNetwork, ToFileString and ToRepairFileString against the text the old code produced for the same entry. That pins key order, number format and layout, so text written before the change still parses.